Two buttons on the main e-way bill form still carry the designer's default names, button40 ("Print For Dec") and button30 ("Browse"). Their click handlers carry the same opaque names. Anyone reading the code, the comment on the shared HttpClient, or the UI tests has to look up which button is which. The button40 handler is also wired to a second button, "Print EWB By Dec", which makes this worse. These controls and their handlers should have names that describe what they do. Behaviour, layout, text and tab order must stay exactly as they are.

Today the designer file declares button40 and button30 as plain Buttons. Both are added to the form's Controls collection and given locations, sizes, tab indices and captions. button40 sits at 533,122 with the text "Print For Dec" and tab index 176. button30 sits at 375,62 with "Browse" and tab index 163. Their Click events go to button40_Click and button30_Click in the code-behind. A separate button, btnPrintByDec ("Print EWB By Dec"), also points its Click at button40_Click. So one handler already serves two buttons, and its name says nothing about either.

Nothing is functionally broken. The problem is readability. The rest of the form uses descriptive btn-prefixed names such as btnGetCEWB and btnDetailedPrint, and these two stand out. The code-behind also has a doc comment on the static HttpClient saying only button40_Click sends through it directly. That is hard to act on without opening the designer to find out what button40 is.

I'll rename the fields to btnPrintForDec and btnBrowse, and the handlers to btnPrintForDec_Click and btnBrowse_Click. The handler names follow the usual ControlName_Click convention. I considered giving btnPrintByDec its own handler so that each button has a matching one. That would duplicate the async print logic, or require a shared helper, which is a behavioural refactor and out of scope. Keeping a single handler that btnPrintByDec also subscribes to is the smaller change. The handler's new name still reads sensibly for both "Print For Dec" and "Print EWB By Dec".

Several places have to move together. In the designer these are the field declarations, the instantiations, the property block and its comment header, the Name property string, the Click wiring for the renamed button and for btnPrintByDec, and the Controls.Add calls. In the code-behind these are the two method signatures and the HttpClient doc comment. The Name string matters on its own, separately from the field name. The tests look up controls by that string, so it must change to "btnPrintForDec" and "btnBrowse" as well. A stale Name would make lookups fail even though the code compiles. I'll leave Location, Size, TabIndex, Text and UseVisualStyleBackColor untouched so the form looks and tabs the same. Other code that references button30 or button40, whether by field or by string, probably needs a search across the project before I'm done.

One edge case is btnPrintByDec's wiring. If I rename the method but miss that subscription, the build fails. The failure is loud, but it is worth checking deliberately. The opposite mistake is worse: pointing btnPrintByDec at some other handler would compile and silently change behaviour. Its Click must keep going to the same print handler.

The tests should pin the names that matter from outside. The theory that clicks each print button and expects Print.txt to be posted and the answer written should run with "btnPrintForDec" and "btnPrintByDec". That proves both buttons still reach the shared handler. The wrong-credentials test should click "btnPrintForDec", still see "400", and still find no PrintEWB/EwbNo.pdf. The browse test should click "btnBrowse" and check that txtResponce receives the file contents and txtHeader receives the path. If any old name survives in the Name property, these lookups fail immediately.